When the modifier rebuilds its list of pattern occurrences, occurrences that are already suppressed show up like ordinary ones. They should instead be marked as not suppressible and show the unsuppress icon, so users can see their real state and act on them correctly.

In this loop, for each occurrence id the code looks up its point in goodOccurences and calls AddOccurance; the Point3d.kOrigin it assigns first is not a fallback, because TryGetValue overwrites it with the type's default when the id is missing. Nothing here looks at supressedIds, so a suppressed occurrence gets the same default info and glyph as an active one. That means its CanBeSuppress state is probably wrong, and its icon invites a suppress action that makes no sense for it.

The simplest fix is to adjust the entry right after it is created rather than change AddOccurance's signature. I assume AddOccurance appends to mOccurrenceInfoList, so the new entry is the last element; that needs a quick check. For that entry I set CanBeSuppress to false and swap its glyph to Statics.UnSuppressPatternImage for both icon states. supressedIds may be null, so I guard for that. A test should check that suppressed ids come out non-suppressible with the unsuppress icon, and that the other ids stay unchanged.